The per-epoch smoothing window mishandles arc boundaries. Epoch 0 is never pulled into the window of later epochs. The forward scan also pulls the next arc's cycle-slip epoch into the current window. Each window should cover only its own continuous arc, from the first epoch onward.

For each index i, the window is built by scanning backward up to max_cycles entries and forward while j stays under i + max_cycles. Both scans stop at a cycle_slip entry. The backward loop requires j > 0, so index 0 is never examined and joins a window only when i itself is 0. Early epochs therefore lose the first sample. That is an off-by-one in the bound, not a deliberate rule. I'll change it to j >= 0 so index 0 can join a window, still subject to the max_cycles limit and to the slip check.

The forward scan has the opposite problem. When it hits a slip at j, it sets end = j. That puts the first epoch of the next arc inside the current window, mixing two ambiguity arcs. The slip epoch starts a new arc, as the backward scan already treats it, so I'll set end = j - 1. If the slip is at i + 1, end becomes i, which is correct.

Tests should cover three cases. First, a window for a small i > 0 with no slips should start at 0. Second, an epoch just before a slip should have its window end one entry short of the slip. Third, an epoch that carries the slip itself should start its window at that epoch.